Several identifiers across the game scripts are misspelled. Examples are the public home method that refreshes the remaining lock-on count, an enemy parent reference, the shared default animation curve and the audio fade parameters. This makes the code harder to read and search. They should be spelled correctly, and gameplay behaviour must not change.

The public method on homeScript that updates launcherValue.text to lockonLength[level] minus isLockonLength is spelled "Desplay". homeScript calls it from Start and after a level-up. launcherScript and touchPointScript also call it on the home reference. Because the method is public, renaming it to launcherValueDisplay means updating every caller at the same time, or the project stops compiling. I'll probably grep the whole project for any remaining "Desplay" references, including any UnityEvent bindings set up in the inspector, since the compiler won't catch those.

I'm doing the other misspellings in the same pass: enemySouce, nomalAnimationCurve, the Valume names in fadeAudio and the missile smoke scale variable, and the mismatched end-of-method comments. They are private fields, a protected field, locals, parameters and comments, so the renames stay inside each class or its subclasses. The method bodies keep the same logic. No test should be needed beyond a clean compile and checking that the lock-on counter still updates when locking on, firing and levelling up.